Some names in the player attack code are misleading or simply wrong. The counter that tracks how far the bow draw narrows the camera's field of view is spelled "FOW". The array of sphere-cast results is called `hit`, and each result in it is called `ch`. The target-info UI method is named `SetInto` when it means "set info", so every caller reads as a typo. Please rename these so the code says what it does. The same applies to similarly cryptic names elsewhere in the project. Gameplay must not change at all.

Right now, in the bow branch, `deltaFOW` counts the one-degree steps taken off `SettingsController.Instance.FPCamera.fieldOfView`. There are at most 35 steps, and the loop can stop early when "Attack" is released. The same count is added back after `Launch()`. The logic is fine but the name is misspelled: it is a field of view, not a "fog of war". In the melee coroutine, `Physics.SphereCastAll` returns an array named `hit`, and the loop variable is `ch`. That inverts the usual convention: the plural collection carries the singular name, and the element has an opaque two-letter name. Anyone reading `GetDamage(..., ch, transform)` has to scroll up to learn what `ch` is.

The fix is a pure rename. I'll call the array `hits` and the element `hit`. That matches the `foreach(RaycastHit hit in ...)` pattern already used for ground checks in the character controller, and the renamed `hits` in the pick-up interface. I considered a more descriptive name such as `swingHits`. But the coroutine is short and only has one cast, so plain `hits` is enough. `deltaFOW` becomes `deltaFOV`, and that is its only rename. It is a local, so nothing outside the coroutine is affected.

`SetInto` is different because it is a public method on `Interface_TargetInfo`, so renaming it to `SetInfo` crosses files. The declaration has to change together with this call site. I also need to search the project for any other callers of `SetInto`; the compiler will flag any I miss. A subtler risk is a string-based reference, such as `SendMessage` or a UnityEvent wired up in the inspector, which would break silently. I should check scenes and prefabs for that, although `SetInfo` takes a float and a string, which is an unlikely signature for an inspector hook.

On edge cases, the behaviour must stay byte-for-byte the same. The trigger and self-collider skip, the parent-then-self lookup of `EnviromentObject`, the durability doubling on a type mismatch, and the `break` after the first valid target all stay exactly as they are. I'll keep the renamed loop variable from shadowing anything. There is no other `hit` in scope in that coroutine, so it is safe.

For verification, a compile is the main gate. After that, a quick play check. Drawing and releasing the bow early should still restore the original field of view. A melee swing on a resource object should still update the target-info bar with the fill amount and the object type name. I also need to confirm that exactly one object takes damage per swing.